When a download fails during Install, whether it is the agent list file or a client package, the file is left on disk empty. The next Install sees that the file exists, skips the download, and then reads it or uploads it as a zero-byte package. A failed download should leave nothing behind, so that retrying Install after the problem is fixed downloads the file again and works. Also, the downloads area along the bottom of the form should not grow with every download and push the rest of the form aside.

In the form, Install checks File.Exists(list) and calls GlobalInfo.WebClient.DownloadFile only when the file is missing. The cause is that a failed DownloadFile leaves an empty file where the download was going, so the existence check can't tell a real download from a broken one. The cheapest fix is to delete the file on failure rather than make the existence check smarter. A length check would probably be wrong for a list that is legitimately empty, and a temp-file-then-rename scheme would touch more code. So I wrap the call in a try and a bare catch that calls File.Delete(list) and rethrows, which keeps the existing error handling. File.Delete does not throw when the file is missing, so it is fine if nothing was created.

The async package download in the download control needs the same treatment. In the error branch of its completion handler it should delete info.Filename after logging, and that file needs System.IO. The _downloads FlowLayoutPanel uses AutoSize, so it grows with every download. I'll give it Height 60 and AutoScroll instead. The test should serve 90.txt without the package, press Install, and wait for the "Failure: download of" message. It should then assert the package file is gone, serve the package, press Install again, and check that the full 200000 bytes arrive on the host.